Bookshelves (Bibliotheque) carry two lists of paired sentences, but opening one shows nothing. The player clicks, the loot window opens, and the flavour text never appears, even though gravestones already show theirs. When a bookshelf is opened, one matching sentence pair should appear in the player's message box. Pressing Return should dismiss it and leave the player free to move. Looting the book should still work. The world test should cover this flow and also check that the container logs no errors.

Right now Bibliotheque's Start only waits for the end of the frame and, if the Contener was not already opened, rerolls the loot table. The phrases and phrases1 lists are filled by a setter, but nothing picks a pair or shows it on click. So the bookshelf opens silently. I want Start to fill the lists once and pick a single random index, storing the matching entries from both lists in phrasesChoisies. Using the same index keeps the two lines paired.

For display, I am adding an OnMouseDown on Bibliotheque. It looks up the Player, checks that Inventory.contenerOpened is this gameObject, and only then hands phrasesChoisies to the player's MessageDisplay and calls Display. That check means the message appears only when the click actually opened this shelf, not when Contener refused. It relies on Contener's own OnMouseDown running first on the same object. The ordering of the two handlers needs a look, and a test should catch it if it is wrong.

In the test I am trimming the spawn to Contener, Bibliotheque and BoxCollider. After clickon, both chosen phrases should appear as labels. Then press Return: the second phrase should disappear and Deplacement.canMove should be true. Exactly one loot matching possibleLoots should sit in the container. Clicking "Loot !" should put one of it in the inventory. Contener joins the error-source check.